Several GUI controls, including the suspend settings control and others in the Setup, FRPanel and FaceMatching areas, raise their events with the null-conditional `?.Invoke` form and wire up clicks with inline lambdas. This probably does not fit the language level or coding convention the project has to build under. The controls should build cleanly and keep working exactly as before. Arm-all and disarm-all still report "SuspendAllSelect" and "SuspendAllDisAlarm". Ticking an alarm still records the pending choice for that alarm and marks the settings as changed. Submit still fires only when there is something to submit.

Today `UsrSuspendCtrl` wires `m_AllArm` and `m_AllDisarm` with lambdas that call `MyClick?.Invoke` with the strings "SuspendAllSelect" and "SuspendAllDisAlarm". While it builds the list of alarm check boxes, each box gets a lambda that captures both the loop's `id` and the `check` variable, then writes `m_Pending[id]` and sets `BlnChgSuspendFlg`. After the reset, submit uses `MySubmitClick?.Invoke` when `list.Count > 0`. The null-conditional operator needs a newer C# than the project probably targets. The inline closures also do not match the named-handler style used elsewhere, such as the existing `button_Click`.

I'll give each button a private handler method and hook it up with `new RoutedEventHandler(...)`. Every `?.Invoke` becomes an explicit `!= null` check followed by a direct call. The check boxes are the tricky part, because a shared named handler cannot capture `id`. Since `id` is an int, I'll store it in the box's `Tag` and in the handler cast `sender` back to `CheckBox` and `Tag` back to `int`. `sender` is the box itself, so the `check` capture is no longer needed either. The same `Tag` approach works for the browse buttons in the file-path control, which currently copy `name` into `target` for a closure. In the fire-receiver panel, the client handlers can recover the client by casting `sender` to `FireReceiverClient` before calling `Post`. The license control, the setup button panel and the face-matching video buttons only need the same mechanical edits. Other `?.` uses elsewhere in the project still need a look.

A test should check three things. Arm-all and disarm-all raise `MyClick` with the exact strings. Clicking a particular alarm box sets `m_Pending` for that box's own id, matching its checked state, and sets `BlnChgSuspendFlg`. `MySubmitClick` fires only for a non-empty list. Every control should also be checked to raise nothing, and throw nothing, when no one has subscribed.